The order document (the Lasche list plus a fresh guid and the orderer's name and e-mail) is assembled by hand in the order window's click handler, and the service tests keep their own copy of that logic. The copies can drift apart. Both should build the document the same way, from one place.

Today orderbutton_Click calls FreitextLasche.toXml on the laschen and then edits the result in place. It sets a guid attribute on the root from Guid.NewGuid() and appends a besteller element carrying the name and email attributes from the text boxes. The tests have a private helper, Bestellung, that repeats these steps, so the tests check a copy rather than what the window actually sends. I will move the steps into a static method on FreitextLasche, next to toXml. It takes the list, the name and the e-mail, and returns the XmlDocument, not a string. That way callers can still read the generated guid from the root element. The tests need this to find the stored orders/<guid>.xml, because they no longer pass in a guid of their own.

The method creates the guid itself instead of taking one as a parameter. That keeps the window call simple, and the tests read the guid back from the document. The window can then drop its System.Xml using and just pass OuterXml to client.order. The tests should keep checking two cases: a complete order is processed and stored under the guid read from the document, and an empty list still gets ZeroLaschenError.